The login validation code travels as a cookie, so the login page compares the typed code with whatever value the client sends back. The check should use the code the server drew for the image, and each code should work only once. Tests still need a way to log in.

Today `ValidCode.Page_Load` draws a four-digit number from `rnd` and adds it as a `CheckCode` cookie. The login page then checks the typed text against `Request.Cookies["CheckCode"]`. Any client can supply that cookie itself, and the code can be reused as long as the cookie lasts. Keeping the code in `Session["CheckCode"]` keeps it on the server. I prefer that to signing or hashing the cookie, because the page already runs with session state. The login handler also has to change: it reads the session value, removes it before comparing so that a wrong attempt uses it up too, and treats a missing value as a failure.

The test helper currently reads the code from the cookie, and that is no longer possible. I let `ESTATE_CHECK_CODE` override the random draw, so test runs know the code in advance. An empty or unset variable still falls back to `rnd`. The tests should pin three things: a wrong code fails, a client-supplied `CheckCode` cookie is ignored, and reusing a code after one attempt fails until the image loads again.